In the main home panel, the local that holds a unit's character prefab loaded from Resources is named `retnObject`, which says nothing about what it holds. It should read clearly as the prefab being instanced. This is part of a wider cleanup of misspelled and unclear names across the UI panels.

In UIMainHomePanel, the loop over unit slots loads a GameObject from "character/" plus the unit's DTUnit Prefab name. It then passes that object to GameObjectHelper.AddChild under _unitNodeList[i] and stores the result in _unitPrefabInfoList[i].unitPrefab. The local is called `retnObject`. The name is unclear and reads like a leftover "return object", even though nothing is returned. I'm renaming it to `prefab`, which matches the Prefab field it comes from and the unitPrefab slot it fills. A longer name such as `unitPrefabAsset` would work, but the scope is two lines, so a short name reads fine.

Behaviour stays the same. The Resources path, the AddChild call and the renderer setup that follows are untouched. Because the variable is local, nothing outside this block refers to it, so no other code needs updating. Renames in the sibling panels (the gear, formation and stamina panels) are separate edits. No new test is needed. Compiling the project and opening the home panel with units present should be enough.